Three data-loading routines in this form use inconsistent local names for the same things. The one that fills dataGridView13 and dataview1_cmdInq1c call their connection `dBCONN` and their query string `text`. amtinq1 keeps `dBCONN` for the connection but already calls its query `sql`. The odd capitalisation and the vague `text` name make the query-building code harder to scan and compare. I want all three routines to use the same clear lowercase names for the connection and the query. Each routine must run exactly the same SQL and do exactly the same thing as today.

Each routine follows the same pattern. It creates a DBCONN, opens it, builds a SELECT by concatenating fragments onto a string, adds branch, company and filter conditions depending on frmlogin.global values and the selected combo boxes, passes the string to GetDataSet, binds Tables[0] to a grid, totals some columns, and closes the connection. The names vary. The dataGridView13 loader and dataview1_cmdInq1c hold the connection in `dBCONN` and the query in `text`. amtinq1 uses `dBCONN` for the connection but `sql` for the query, alongside a descriptive `custSeq`. It is unclear why the connection variable has that mixed casing. A reader has to check `dBCONN` against the type name `DBCONN` to see they differ, and `text` says nothing about holding SQL, especially near `textBox1.Text` and `textBox2.Text`.

Nothing is functionally wrong, so there is no bug to chase. The need is consistency. amtinq1 already names the query `sql`, so that is the convention to follow. I'll rename the query string to `sql` in the other two routines and the connection to `dbconn` in all three. Every read and write of those locals moves with them: each `+=` append, each `sql = sql + ...` conditional append, the GetDataSet argument, and the Open and Close calls.

I could also change how the string is assembled, for example switching the `x = x + ...` lines to `+=` or to a StringBuilder, since the routines mix both styles. I'm deliberately not doing that. Changing how the string is built, even in ways that look equivalent, widens the review and risks a lost space or quote in the long branch subqueries. A pure rename can be checked line by line: each statement keeps the same literal fragments in the same order. Restructuring can come later as its own change if anyone wants it.

The rename needs a few checks. C# is case-sensitive, so a local `dbconn` does not clash with the type `DBCONN`. I still need to confirm that no field or other member called `dbconn` or `sql` exists that these locals would start to shadow. `sql` already works as a local in amtinq1, which suggests there is no clash, but I'll check. `text` has no meaning beyond being a local, so dropping it affects nothing else. In amtinq1 only the connection is renamed, at its declaration, the Open call, the GetDataSet call and the closing Close. I must not miss any use in its long query-building body, or the build will fail, which at least makes a mistake obvious. Every branch must keep using the same condition and literal. That includes the v_bran_gb "02"/"03"/"04"/"05"/"01" cases, the v_BRAN_CALLGB == "1" case and the quote-doubling on textBox1 and textBox2.

No other file needs to change. The locals are private to these methods. DBCONN, GetDataSet and the grid bindings stay the same, and the totals written to textBox4, textBox5, txtamtkc and the txtamt*c boxes are computed exactly as before.

Verification should show that behaviour is unchanged. For a fixed set of inputs (date range, selected company, kisa search text, the k_etc4_b and k_etc4 selections, and each v_bran_gb and v_BRAN_CALLGB value), the string passed to GetDataSet should match before and after, character for character. The bound grids and the formatted totals should also match. A clean compile, plus a manual run of each search under a couple of branch types, should be enough to confirm it.